Callers of the music cache existence checks must always pass the BGA/movie flag, even though most of them only care about the audio parts. Callers should be able to check cached music by bundle name alone, with BGA or movie left out unless asked for.

ExistsMusicAllType in TsCacheFileManager takes a bundle name and a _bUseBGA flag. It starts true and ANDs in each required part, and it demands the BGA only when that flag is set. ExistsMusicAnyOne starts false and ORs in each part, and it takes a _bUseMovie flag. Both flags are mandatory, so every call site has to spell out false in the common case. The simplest fix is to default both flags to false. That gives the same behaviour as a caller passing false, and existing calls that pass the flag explicitly still compile and behave as before. I prefer this to adding one-argument overloads, because overloads would duplicate the entry points for no gain.

A default parameter value is compiled into the calling code. Any caller in another assembly therefore picks up a later change to the default only after it is rebuilt. I should check the other call sites that are changing alongside this to confirm they want false. A test should pin down that the one-argument calls match the explicit-false calls for a bundle that has audio cached but no BGA or movie.